Opening a TCP stream can hang far past its timeout when the thread pool is busy. The connection attempt has to run on the pool, so under load it may not even start until the wait has expired. Open should honour ReadTimeout, with at least one second, regardless of pool load. Connection errors such as refused connections must still reach the caller as the socket's own exception.

Today Open creates a TcpClient and calls ConnectAsync, then blocks with Wait(Math.Max(ReadTimeout, 1000)). If the wait returns false it closes and throws a TimeoutException, and an AggregateException is unwrapped to its InnerException. The trouble is that the async connect relies on pool threads, and Open itself blocks a thread. When the pool is saturated, the continuation that finishes the connect can be starved, so the timeout fires on a connect that never ran, or things stall. To avoid the pool entirely, I run a blocking client.Connect on a dedicated background thread and Join it with the same timeout.

The thread captures a local client rather than _client, because Close() may null or replace the field while the thread is still running. Any exception from Connect goes into a captured variable, so refusals are rethrown directly with no unwrapping. A timeout sets that variable to the TimeoutException, and then Close() runs. That should abort the pending Connect, which probably ends in an exception nobody reads. IsBackground keeps a stuck thread from keeping the process alive. A test should check three things: a refused port throws the socket error, an unroutable host throws TimeoutException within roughly the timeout even with the pool exhausted, and a good connect yields a stream.